The XML serialization methods on our data types do the same job, but each names its locals differently: memoryStream, xmlWriter, xmlSettings, writerSettings, xmlSerializerNamespaces. That makes them harder to compare and maintain side by side. I want the in-memory stream, the XML writer, its settings and the namespace map named the same way everywhere, with no change to the XML these methods return.

This method builds an XmlSerializer for the runtime type with sNameSpace as the default namespace. It creates a MemoryStream and an XmlWriter whose settings omit the XML declaration when includeHeader is false, and binds the empty prefix to sNameSpace through an XmlSerializerNamespaces called ns. It then serializes, rewinds the stream, reads it back with a StreamReader into sXMLNoHeader, and closes the stream. The logic is fine. The issue is naming: this file uses memoryStream, xmlWriter and xmlSettings, while sibling methods use writerSettings or xmlSerializerNamespaces for the same things. I am settling on stream, writer, settings and ns in every one of them. These names are short, and ns is already the most common choice for the namespace map.

I am renaming only. I keep each method's shape, whether it uses a settings object or an inline initializer and whether it uses String.Empty or "", and I leave streamReader and the result variables as they are. That keeps the review about names and nothing else. The existing comments describe behavior rather than variable names, so they can stay. The other serialization methods need the same treatment, and I still need to check that none of them keeps an old name anywhere in its body, or it will not compile. A test should confirm the output string is unchanged in both cases: with includeHeader true and false, the root carries sNameSpace as its default namespace with no xsd or xsi prefixes.